The Help popup (the one offering chat, call, email and FAQ support) opens with a bright red background. It should be white, like the rest of the app's popups. The red makes it look broken and clashes with the labels and frames drawn on it. The file that builds the popup's layout also holds the constructor, the tap handlers and a stray compilation attribute sitting above the class's doc comment. That file should contain only the layout code, the same split being set up for the other pages. The support actions must behave exactly as before.

Right now the layout-building method sets the popup's BackgroundProperty to a SolidColorBrush of Color.Red, with IsLightDismissEnabled false. That explains the red popup. The fix is to use Color.White in the same SetValue call. I'm not touching the surrounding resources (LaguageGreenLabel, NextGradientButton, the merged localResources), so everything else about the appearance stays the same.

The same file also holds the HelpPopUp constructor calling InitializeComponent. It holds the tap handlers too: EmailTapped, ChatTapped, CallTapped, TapGestureRecognizer_Tapped, TapGestureRecognizer_Tapped_1 and FAQTapped. The XamlCompilation attribute sits between the namespace brace and the summary comment. In that position it separates the doc comment from the class, and the comment probably ends up attached to nothing. The other pages are being reorganised so that the layout part of each partial class keeps only fields and layout construction. SummaryPage's hand-written part gains the attribute, constructor and lifecycle overrides. NewPasswordPage's gains its constructor, CheckBox_CheckChanged and back-navigation hooks. RecipientAdditionalInfoMorePage loses its constructor and handlers from its layout part. I'll do the same here and drop the constructor, the handlers and the attribute from this part. That is better than simply moving the attribute below the comment, because it keeps this popup consistent with the other pages.

That only works if the other part of the HelpPopUp partial class declares the same members with the same signatures. The layout code probably hooks the tap gestures up by handler name. If any of them goes missing, the build fails. I'll check that the constructor, all six handlers and the attribute land there, and that nothing ends up declared twice. The handlers have ordering that matters. TapGestureRecognizer_Tapped_1 sends the dashboard-closed event, awaits CloseScreen and only then calls Rate. EmailTapped closes the popup before building the mailto Uri from AppUtilities.WebMailTo and General.TelbedorEmail and passing it to Launcher.TryOpenAsync. EmailTapped, ChatTapped and FAQTapped call CloseScreen without awaiting it. That deserves a look wherever the handlers end up.

For testing, I want a check that a freshly constructed HelpPopUp has a white SolidColorBrush background and still cannot be light-dismissed. A smoke test should show that each tap still reaches its handler: close, close-with-rating in the right order, chat, call, email and FAQ. The build should also come through with no stray-doc-comment warning left on this class.